In the consolidate-order resolution, the flag that decides whether the player picks how to consolidate or the order resolves directly is called `special`. That name hides what it checks and makes the branch hard to follow. It needs a clear, descriptive name, with gameplay left exactly as it is.

Right now the action reads the order's types and computes one boolean. It is true when the order is a starred Consolidate Power or a Muster order, the order's area has a castle or stronghold, and `player.CanMusterAt(order.Parent)` holds. If it is true, the action yields `ChooseHowToConsolidate` targeting the order. Otherwise it yields `ConsolidateOrder` targeting the player. Calling this `special` says nothing about what it actually means: mustering is possible here. I'll rename it to `canMusterHere`. This is part of a wider cleanup that replaces vague or misleading local names across the codebase.

This is a pure rename. I'm keeping the expression and its grouping as they are. The `&&`/`||` grouping inside the parentheses stays exactly the same, so behaviour can't shift. Both uses are local, and nothing else needs updating. No new test is strictly required. Any existing coverage of the two outcomes should still pass: a starred consolidate or a muster in a castle or stronghold the player can muster at gives the choice, and any other case resolves directly.